The code that places the status bars in the lower-left corner of the screen is hard to follow. Both places that compute bar positions use unclear or misleading names: one point is called `downRightHungerBack` even though the bars sit down-left, and the results are then copied into `firstBar`, `secondBar` and `thirdBar` anyway. I want these position calculations to read plainly as "first, second, third bar", with no throwaway intermediate names. Where the bars land on screen and how they are stacked must not change at all. This is a readability cleanup only.

Right now, in two places in `Abilities`, a base point is computed at `screenWidth / 2 - screenWidth * 0.34f` horizontally and `screenHeight / 2 + screenHeight * 0.47f` vertically. Two more points are stacked above it, each raised by a bar height plus `offsetYBase`. These three points are stored as `BaseBargel`, `downRightHungerBack` and `downRightThirstBack`, and are then immediately aliased to `firstBar`, `secondBar` and `thirdBar`, which is what the rest of each method uses. `BaseBargel` is an unclear name. The "downRight" names are wrong about the position. The hunger/thirst names also suggest a fixed role for each slot, while the later code, including the `ZombiModDatas.Settings.EnableHungerThirst` branch, works in terms of slot order.

The simplest fix is to compute the values straight into `firstBar`, `secondBar` and `thirdBar` and drop the alias lines. I could instead rename the intermediates to something accurate and keep the aliases, but that still leaves two names for each point. Pulling the shared calculation into a helper is tempting because both blocks are nearly identical. They differ in one detail, though: the first uses `barsize.Height` and the second uses `Hunger.Scale.Height`. A helper would need that as a parameter, and it is more change than this cleanup needs. I'll keep each block local and preserve its own height source exactly.

The old names need to be checked for other uses elsewhere in these methods or the class; they are probably used only by the alias lines. The blank lines left between the declarations and the following code are harmless. A check should confirm that the three bar positions are identical before and after the change, in both methods, with `EnableHungerThirst` both on and off. It should also confirm that `Hunger`, `Thirst` and `Stamina` still initialise at the same screen points.